In the error dialog's button-centring code, the horizontal offset for OKButton is stored in a temporary named `width`. The name is misleading, because the value is a left position and not a width. Inline the expression so the code reads plainly, with no change to where the buttons land.

The layout code works out the left offset that centres the OKButton/openFolderButton pair. It takes the span from OKButton's left edge to openFolderButton's right edge, subtracts it from the form width and halves the rest. It then parks that number in a local called `width` before assigning it to OKButton.Left. The comment above already explains the arithmetic, and the local adds nothing except a name that suggests a size rather than a position. Renaming it to something like `left` would also work. Assigning the expression directly is shorter and lets the comment describe the assignment itself.

Behaviour has to stay identical. The right-hand side is evaluated fully before Left is written, so reading OKButton.Left inside the expression still uses the old value, just as before. The openFolderButton placement that follows depends on the new OKButton.Left and stays untouched. Nothing else needs to change. A layout check, if one exists, should confirm that both buttons end up at the same positions as before.